In the FTP client, the download and upload streams each carry their own copy of the code that runs when the stream is closed. The copies differ in only one point: a download ignores a failure reply from the server, while an upload reports it. Because the logic lives in two places, the two paths can easily drift apart. The wanted outcome is one shared closing behaviour, with exactly that single intended difference and nothing else changed for callers.

Today `OpenRead` and `OpenWrite` each wrap the FluentFTP stream in a `ClosingStream`, and each passes its own async callback. That callback casts the stream to `FtpDataStream` and awaits `CloseAsync`, which reads the server's reply. In the read callback, any exception from that close is swallowed, because stopping a read early gets a failure reply, and then the stream is disposed. In the write callback, the close sits in a try/finally, so a failure reply reaches the caller after the stream has been disposed. The two blocks are otherwise the same.

I plan to move this into one static helper that takes the stream and a flag saying whether the reply should be checked. The helper uses an exception filter, `catch (Exception) when (!check)`, together with a finally that disposes. With that, a read still swallows the error, a write still rethrows it, and both always dispose. I prefer this to a shared helper that takes a callback for error handling, because the filter keeps the stack intact and states the one difference directly. Both methods then become expression-bodied. The cast to `FtpDataStream` stays, so it still relies on the three FluentFTP open calls returning that type, which is probably true but worth a look. Tests should pin down three things. Disposing a read that stopped early does not throw. A write that gets a failure reply throws on dispose. In both cases the underlying stream ends up disposed.